Across the SQLite-backed permission source code there is small clutter: locals that are assigned and then returned right away, an unused counter, and redundant casts. It makes the data-access classes noisier to read and maintain. Tidy these spots up without changing behavior.

In this file, getSize runs mCountAllCmd.ExecuteScalar, casts the result to long, stores it in retVal, and returns it on the next line. The workset-permission record reader builds a WorksetPermissionRecord into wPermRecord (with a stray double space) and returns it at once. Neither temporary is used for logging, debugging hooks, or anything else in the method, so returning the expression directly reads the same and behaves identically. The cast to long stays, and so does the surrounding try/catch in the reader, so exception handling is unchanged.

This is part of a wider cleanup. Sibling files drop a temp in readWorksetRecord's caller, a redundant "as PermissionRecord", an unused count, and two "as UserId" casts that are only used to call isNoOne. I keep this file to pure inlining with no changes to logic. The existing tests for size and record reads should still pass unchanged; no new test is needed.